The PartiFoy report page builds its layout in code, but it does not compile right now. Some usings point at namespaces that probably don't resolve, one of them is imported twice, and the item template refers to a type the page can't see. Several controls are used without ever being declared. The page needs to build again and show its list rows as before.

The code-built part of PartiFoy assigns to HizliErisim, filterText, BtnGetir, border4, border9 and listView. No field declarations for them exist in this part of the class, and the code-behind no longer has XamlCompilation, so I shouldn't expect XAML to generate them. I'll declare them here as plain fields of type Image, SearchBar, SfButton, SfBorder, SfBorder and ListView. The ItemTemplate is built from a ListViewItemTemplate with root = this. The row builder that actually exists is the nested private class afu inside PartiFoy, and that is what the list should use. afu has no root member yet, so I'll give it an internal PartiFoy root field in its own file so the object initializer compiles.

The usings also need cleaning up. DranoTor.FonksiyonVesaire and its sub-namespaces, the differently-cased Fonksiyonvesaire.SQL, and KayitPenceresi all go. DranoTor.FonksiyonVesaire.Rapor appears twice, and its duplicate goes too. In the sibling files I'll drop DranoTor.Class, Helpers and Models. I still need to check that nothing left in these files relies on those namespaces. The check that matters is that the page builds, and that listView renders rows through afu with root set to the page.